The test helper class G, which the game's job tests share, is too narrow for the rule-level tests I want to add. I cannot change scene state between loading a scene and its first frame, so anything read in Start is already fixed before I can set it. Planting a tomato, checking whether an object is active, reading a door's yaw and sending the harvest to the ship all get copied inline into each test. I want these as shared helpers, plus an easy way to make every crop's task need a single sale. That keeps the existing job tests short and lets the new rule tests stay readable.

Right now G.Load calls Clean, loads the scene through EngineHost.LoadScene and steps one frame straight away. Game calls Load("Game"), runs 10.1 seconds and clicks through the tutorial. So a test can only tweak fields after the first frame has run. For settings that components read at startup, that is too late. I will give Load an optional System.Action setup that runs after LoadScene and before the first Frame. Game will take the same optional action and pass it on. Existing calls with no argument behave exactly as before. I prefer this to a separate "load without frame" entry point, because callers would then have to remember to step the frame themselves.

The rest of the work lifts repeated sequences out of the test bodies. The plant-a-tomato flow opens the Семена tab, buys item 1, picks up SeedPack and uses PlantBed1; that becomes Plant(). Send() opens Задачи and clicks "Связаться с кораблём". Active(name) wraps activeSelf on EngineHost.Find. Yaw(name) returns localEulerAngles.y folded into a signed range, values above 180 minus 360, so a door at rest compares as 0 and not 360.

For task tests I add the list of six crop names and OneSaleTasks, which sets each seed to price 10 with taskRequired = 1 through PriceSeeds. That needs LINQ's Select, so the file probably needs a using System.Linq if it lacks one. The job tests should move to these helpers: Job12 uses Plant and Active, and the send test uses Send. Then the plant-grow-harvest flow and the airlock yaw checks in the new rule tests confirm that the helpers behave like the inline code they replace.